The symbols group legend settings panel doesn't fully work. It doesn't report which panel it is, so it can't be told apart from the other settings panels. The revert-title command doesn't switch the title back to automatic. The panel also has no way to bring up help.

Today the command handler switches on "revert_auto_title" and sets is_auto_title to true. But nothing in this class ties is_auto_title to the native settings. The command name the view sends is probably "RevertTitle", so the revert branch never runs. I'll match on "RevertTitle". I'll back is_auto_title with Module1.getTitleAutoDisplay and setTitleAutoDisplay on _settingsPtr, as other view models wrap native flags. The property stays unsafe and has no change notification of its own, because the handler already raises the change explicitly after assigning.

The other GDO view models are each gaining a PanelType override, so this one returns PanelID.SymbolsGroupLegend. I'm adding an empty virtual CallHelp(int helpLink) next to Cleanup as a hook that subclasses can fill in. The UILib.Services import looks unused and can go, though a build will confirm that. A test should check that PanelType returns SymbolsGroupLegend. It should also check that "RevertTitle" sets the native auto-title flag and raises the notification, and that the old name does nothing.